Running an export a second time in the same session throws, because the column setup fails when the columns already exist from the first run. Also, when SAP returns no rows, the progress-bar calculation divides by zero and the export crashes. Every export should be repeatable without restarting the application, and an empty result should simply export nothing instead of failing.

Each export method begins by calling dt.Clear() and then adds its columns with dt.Columns.Add. Clear only removes the rows and leaves the schema in place, so on a second run Columns.Add hits a name that already exists and throws. DataTable.Reset drops rows and columns together, so the method rebuilds the schema from scratch each time. I prefer that to guarding every Columns.Add call or building a new DataTable, since dt is a field and other code probably reads it. The same pattern appears in every export class, including LoadDependencies and the sales order methods here, so they all need the same fix.

The second fault is in the progress step. It is computed as pbSections divided by a row count (t, count, rowCount, total, odataCount, x, iTotalParts, depending on the class). A decimal division by zero throws when the table is empty. I will use a step of 0 when the count is 0. The foreach over the rows then does not run, so the step is never used. Tests should cover two consecutive calls on the same instance, and an empty DATA table returning a count of zero without an exception.